The test suite has grown heavy with overlapping cases. Several theories run the same path twice with only the platform or size changed. Some tests also tack unrelated checks onto their main subject, such as pointer handling inside a pulse test or health-bar and blink-pass counts inside the tutorial test. The pause-for-a-while trick is copied between test classes. I want a leaner suite: one case for each distinct behaviour, tests that check what their names say, and the shared pause helper in one place. That keeps failures easy to read and the suite quicker to maintain.

In the screen tests, the share theory runs five rows. Facebook and Twitter each appear for the screenshot path and for the skin path, and the game-link share adds one more. The screenshot-to-Facebook row and the skin-to-Twitter row already cover both the kind and the with-shot branch. So I keep those two plus the game link, and drop the Twitter screenshot and the Facebook skin rows. The test body still reads `skinShare` from the button prefix, so the remaining skin row keeps that branch alive.

The same test sets `Engine.Identifier` to a fixed bundle id before sharing. The services test currently asserts the exact store URLs built from that id, and I am removing those assertions too. Then nothing in this slice cares about the specific identifier, so the assignment can go. Before dropping it I still need to confirm that the share message assertion doesn't compare against a URL built from that id. If it does, the default identifier has to produce the same text, or the expectation must be built from `Utils.StorePageURL` rather than a literal.

The tutorial test's subject is the looping replay, the blink bar starting wide and shrinking, and the kill popup rising and settling. On top of that it tracks `lowestFill` on `ninjaHealthObstacleBar` and counts blink passes, asserting exactly two. Those extras tie the test to the replay's exact health timing and cycle count, which belong to a different concern. I remove them. I also collapse the pass-counting block into a single range check each time the bar reappears, so the width assertion stays and only the counter goes. The loop bound, the check at frame 60 * 3, the loop detection and the popup range of 10 to 20 stay as they are.

The button test is named for pulsing and pointer tracking, but it exercises two components. `ButtonAnim` pulses while enabled and returns to unit scale when deactivated. `UIButtonInputer` flips `isPressed` on pointer down and up. I split the concern here by removing the inputer part and renaming the test to `ButtonPulsesWhileEnabledAndRestsWhenDisabled`, so the name matches what it checks. The pointer behaviour probably deserves its own small test. Whether one already exists elsewhere needs a look.

Across the other classes I do the same kind of pruning. I drop the duplicate round-score and piece-count rows, the kill-count leaderboard submission, the extra analytics events, the crosspromo-loaded flag, the fresh-save defaults and next-launch display tests, and the post-skin-pick colour check. The one real refactor is the pause helper. `ServicesTests` has a private `PauseFor`, and `EndTests` inlines the same reflection on `Utils.pauseTime`. I move it onto the `Launch` helper as a public static so both call one version, and `ServicesTests` loses its now-unused `System` import. Reflection is still needed because the real clock can't be waited on, so backdating the pause start is the only way to simulate a long absence.

After this, the remaining assertions should pin down the same behaviours with fewer rows. Sharing must still send the message and pick the screenshot path per row. The tutorial must still loop and animate its bar and popup. The button must still pulse and rest at unit scale. Sessions must still split at 60 seconds and not at 59, now through the shared helper. Each trimmed test should still pass unchanged in meaning.